Invoices need to be marked as sent, or not sent, in the Access database for a given file and month/year. Today the database path and connection string exist only inside the sample routine, so no other routine can reach the same database.

Right now AssegnaInviat declares percorsoDatabase and connectionString as locals. It builds the Jet OLEDB connection string by concatenating the path, and nothing outside that method can see either value. I'm adding a routine to update the inviata flag in the elenco table, and it has to open a connection to the same .mdb. Copying the string would leave two places to edit when the placeholder path changes. So I'll lift both values to class-level const fields in Module1. Because it's a partial class, the new file can use connectionString directly.

Concatenating two consts is still a compile-time constant, so const works here. AssegnaInviat's behaviour doesn't change, since it now reads the same values from the class. A test should confirm both routines open the same database. The hard-coded path still needs real configuration later.